Writing the hosts-based DNS block list fails on platforms other than Windows. The commit step always reads the hosts file's security descriptor and applies it to the replacement file. Those ACL calls exist only on Windows, so the sinkhole and tracker blocking cannot run elsewhere. That includes the new tests, which point them at a hosts file in a temp directory. The write should work on any OS. On Windows it must still keep the original owner, DACL and attributes, and still verify them after the commit.

Today the commit routine captures `originalAttributes` and then calls `File.GetAccessControl` on `_hostsFilePath` for Access, Owner and Group. It turns that into SDDL so the result can be compared later. It writes a temporary file and applies the captured security with `File.SetAccessControl`. After the swap and readback it reads the SDDL again to check that the descriptor survived. Security descriptors are a Windows concept, so these calls have nothing to work with on other platforms. The new hosts-file tests exercise `DnsSinkhole` and `TrackerBlocker` against a temp file, and they probably hit this path wherever they run.

I'll guard the security handling with `OperatingSystem.IsWindows()`. When it is false, `originalSecurity` and its SDDL are null, nothing is applied to the temp file, and the committed descriptor is also null. I'll switch to the `FileInfo.GetAccessControl` / `SetAccessControl` extension forms. Those sit behind the platform check and keep the platform analyzer satisfied. Inside the block I'll key everything on `originalSecurity is null`, not repeat the OS check. That keeps the three sites consistent with each other. The attribute masking and copying runs as before on every platform.

Edge case: the later comparison of original and committed SDDL must treat two nulls as equal. If it uses string equality, it does. I still need to check how that comparison is written, because it sits past the lines I'm editing. Tests should pin down that start, block and stop leave the user's own lines in place. They should also check that the sinkhole and tracker markers don't clobber each other. On Windows they should confirm that the descriptor check still passes.